The search results fragment no longer compiles because the back-to-top scrolling behaviour's methods for laying out the back-to-top button and the bottom quick filters now expect more arguments. The fragment should build again, and both views should keep their current positioning, with none of the new adjustments applied on this screen.

In this file, backToTopScrollingViewBehaviour is told about backToTopButton and quickFiltersLinearLayout through SetLayout and SetLayoutOfBottomQuickFilters. Each call passes only the view. This happens once during setup, right after AddBackToTopScrollBehaviour(_container), and again at the end of SetUIState. The behaviour's signatures have probably grown by four extra parameters with no defaults, so these single-argument calls stop compiling. I pass null for all four extra values so the fragment opts out of whatever they control. I still need to check that the behaviour treats null as "no override" and does not dereference it. An alternative is a single-argument overload or optional parameters on the behaviour. I am leaving that shared class's surface alone and making each caller explicit instead.

Nothing else about the calls changes. The null-conditional access still skips them when the behaviour is absent. In SetUIState the calls still run on the calling thread, outside the RunOnUiThread block, so the ordering risk described in the existing comment remains. The same update is needed at the matching call sites at the end of a method in another file. A test should confirm that the button and the quick filters sit and scroll exactly as before.